The results the interpreter builds for a phase disagree with the rest of the program in three places. The cell page shows the Laue class as an internal name, not its Hermann-Mauguin symbol (for example m-3m for spinel). The library's own cell results show it the same wrong way. The reflection table lists each 2θ at its ideal Bragg position, ignoring the zero, displacement and microstructure shifts that the drawn pattern applies. When a Site holds several elements, the bond-distance and bond-angle tables repeat each bond once per element. All three need to match what the user sees elsewhere.

When the interpreter fills in a phase's cell, it sets the Laue field by calling SGMethods.GetLaue with the space group's ITCNumber passed by ref and then calling ToString on the result. That returns the Laue value's member name, probably, not the symbol a crystallographer expects. It also passes the space group's own field by ref to a method that takes it that way. The Cell results code at least copies the number into a local first. I will add SGMethods.GetLaueSymbol, which takes the number by value, maps each Laue class to its symbol and returns null outside 1 to 230. Both callers will use it, which removes the ref from both and keeps the engine and the library agreeing. A test can read spinel through the interpreter and through CellInscriptionReader and expect "m-3m" from both.

In the reflection rows, D comes straight from the reflection and TwoTheta is p.r.TwoTheta, the unshifted Bragg angle. The pattern itself places peaks with the experimental shift and the microstructure shift. So a user comparing the table with the plot sees peaks out of place whenever a Zero, a Displacement or stacking faults are present. I will report TwoTheta as p.r.TwoTheta plus e.Shift(p.r.TwoTheta) plus Microstructure.Shift(phase, p.r), and leave D as the ideal spacing. Any test that recovered θ from the table's TwoTheta now has to take it from D instead, with θ = asin(λ / 2d). The silicon monochromator test with a zero and a displacement is one of these. It should still give the same Lorentz-polarisation factor, because that factor depends on the true angle.

For the bonds, each element of a Site is its own entry in cell.Atoms, sharing one PositionLine. The bond search, the bond-valence sums and the thermal input all iterate over atoms, so a two-element site gives two identical rows in the tables. The sums and the thermal input should keep every element's contribution, so I will not touch the search. Instead, after those are computed, I will deduplicate only the displayed tables. Bond distances will be keyed on the position of the central site, the position of the neighbour and the symmetry code. Bond angles will be keyed on the central position and on both neighbours' positions with their symmetry codes.

DistinctBy keeps the first row it meets, so the label shown will be whichever element comes first. Rows that differ by symmetry code stay separate, which is right for genuinely distinct neighbours. A test should check that a mixed site gives one row per position pair, and that ordinary single-element cells keep the same number of rows as before.